The gathering tests still stage the ship by hand. They spawn the gatherer NPC themselves and open the gather terminal by sending the "Gather" message straight to GameScript. The test scene should hold the ship's stations and gatherer the way the real scene does, so that tests reach the terminal by walking up and pressing Up, the way a player does.

The first gathering test creates a GatherNPCScript object on its own and runs one frame before it checks that a single item has been gathered. The second test calls game.SendMessage("Gather") and so skips PlayerScript's interact path completely. Neither test proves that the gather terminal is reachable from Up. The test scene now builds the ship when the game starts: each named station becomes a trigger with an NPCScript id, with 14 for "Gather Terminal", and a "Ship Droids" object carries the gatherer. Because of that, the hand-made gatherer would be a second one and has to go. The Engine.Run(1) that followed it probably goes as well. I still need to check that the gatherer has produced its first item by the time StartGame returns.

For the menu test I switch to the shared UseStation helper with "Gather Terminal", so the whole trigger-and-Up path opens the gather menu. Clicking slot 0 without enough credits should still show "Not enough Credits!". The test should pin down that the menu opens only through the station, and that there is exactly one gatherer.